After a cafe session opens and the plugin module is reset, the plugin can still use the settings it cached before the reset. Every cache instance in the process shares one store, so stale PluginConfig and MtsConfig values survive. Each reset module should start with a cache of its own, so settings are always reloaded fresh.

Right now CafeSessionEventsHandler subscribes a private OnCafeSessionOpened. It removes the nameof(PluginConfig) and nameof(MtsConfig) keys from PluginContext.AppCache by hand and then calls PluginContext.ResetModule. That workaround exists because the IAppCache binding uses the parameterless LazyCache.CachingService, which shares one static store. A new kernel therefore gets the old entries back. The tests patch around the same issue by swapping CachingService.DefaultCacheProvider at the start of every test. The weak point is the key list: any cached key added later that is not named there survives a reset.

I want to fix the cause instead. I will bind IAppCache to a CachingService built on its own MemoryCacheProvider and MemoryCache, still in singleton scope. Each kernel then owns a separate store, and a reset drops everything it held. With that in place the handler can subscribe ResetModule directly, the using directives for the model namespaces go away, and the test setup no longer needs the DefaultCacheProvider override. A test should probably check that a config changed between two ResetModule calls is read fresh after the second one.